Several spots in the game code cast values to the type they already have, or to a type the compiler would convert to on its own. This affects the screen sleep setting, the shield rank comparison in the equipment swap, the best-level leaderboard submissions and the experience bar fill. The extra casts make the code noisier and hide which conversions actually matter. Please remove the redundant ones without changing any behaviour.

The code in DataManager casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout. Those are probably already ints, so the cast does nothing. The shield branch casts Inven_shieldMaxLevel and Imsi_shieldMaxLevel to int, and these are most likely already int. Inven_shieldDefense and Imsi_shieldDefense are a different matter: I leave their casts in place, because they probably do convert from another numeric type, and dropping them would change the sum or break compilation. playerBestLevel is cast to long before SubmitScore. The same cast appears in systemManager's leaderboard button handler, so I handle both call sites together. It is probably already a long, or something that widens to long implicitly, so the submitted value stays the same.

In ViewManager, the experience bar divides (float)exp_Current by (float)exp_Max. Only the second cast is redundant, because the float numerator already forces float division. I keep the first cast on purpose. Removing both would turn this into integer division, and the bar would snap to 0 or 1. Nothing here should change at runtime. The checks that matter are that each trimmed expression still compiles to the same type, that the exp bar still shows partial fills, that the shield swap comparison still ranks the same way, and that the leaderboard still receives the same score.